Auto-fit extent caching in the data presenter currently depends on a nested record-type value on DataRecord to decide which records are virtualized data records. That classification is going away, and the cache should key off the general record type so ordinary data records keep their auto-fit extents in sync.

Right now two places gate the layout's auto-fit extent cache on DataRecord.DataRecordType.VirtualizedDataRecord compared against dr.RecordType. The first reads cached auto-fit extents only for virtualized data records and not for template data records. The second keeps the cache in sync when a record presenter's extent changes. Since the nested DataRecordType enum is being retired, these checks need to move to the shared RecordType enum. I'll compare against RecordType.DataRecord. The existing comments already frame the distinction as real data records versus template ones. Comparing against the general enum keeps that meaning, so I'm not adding another helper or flag.

One thing still needs a look. Template data records must not report RecordType.DataRecord, or they would start reading and writing data-dependent cached extents. Other uses of DataRecordType elsewhere have to be migrated too. A test should check two things. A normal data record's extent updates the FieldLayout's auto-fit cache when IsAutoFit is true. A template record leaves that cache untouched.